The hero script has picked up some redundant code. A boolean read uses `? true : false` around a value that is already a bool. Strings get `.ToString()` called on them again before parsing. One field is assigned twice in a row, and the first value is thrown away. I want these cleaned up so the code reads plainly, matching the same tidy-up in the other game scripts. Behaviour must stay exactly the same.

In HeroScripts, `_isreturned` is set from `PlayerPrefs.HasKey(Common.KeyReturnStore) ? true : false`. HasKey already returns a bool, so the ternary adds nothing. DpsBase and CostBase are parsed with `System.Convert.ToDouble(j.list[n].str.ToString(), InvariantCulture)`. The comment says these fields hold strings, so calling ToString on them returns the same text. In the level-up preview, `dps11 = dps1` is overwritten on the very next line by `CalTotalDps(dps1)`. So the first assignment is dead, unless CalTotalDps reads dps11 itself. I should check that before deleting it. I'm removing the noise rather than restructuring anything, to keep the risk low and match the style used in PartyMember, ScoreManager, GetTimeNTP and ArtifactManager.

One edge case matters. If `str` could ever be null, the old `.ToString()` would throw NullReferenceException. Convert.ToDouble(null) returns 0 instead. That changes behaviour only when the data is malformed, but I'll note it. A test should pin down that DpsBase and CostBase parse identically under a non-invariant culture. It should also check that `_isreturned` follows the presence of the key, and that the DPS preview still shows the gain (total minus DPS1).